When an ability asks the player to pick a sector (for example Yang Ti's world conversion), tapping any unmarked sector quietly cancels the ability and returns to normal play. One mis-tap wastes the choice. The choice should stay open until the player taps one of the marked sectors. An ability that finds nothing it can mark should still end at once and go back to play, so the player never ends up waiting on a choice that cannot be made.

In the board's tap handler, the ChooseCellForCard case calls CompleteCardChoice only when the tapped cell is marked. It then calls game.GoToBaseState unconditionally. So a tap on an unmarked cell drops the choice. The existing test even asserts this: tapping the colony ship during Yang Ti's choice lands back in Playing. The fix is to move GoToBaseState inside the marked branch, so an unmarked tap does nothing and the choice keeps waiting.

That creates a new edge case. Until now, an ability that entered ChooseCellForCard with no candidates was rescued by the next tap on any cell. Once unmarked taps are ignored, it would leave the player stuck. I could add a "no candidates" check to each ability, but the highlights are already the single record of what is choosable. So EndAction is the natural place: it currently returns to base state only for UnitSelected. It should also return when the state is ChooseCellForCard and no cell has its highlight enabled. The comment above EndAction needs to say this too.

The test should pin down both sides. Activating a Stim Trial Depot with no exhausted colonist to refresh should settle its colonist and leave the game in Playing. Tapping the colony ship during Yang Ti's choice should keep ChooseCellForCard. A following tap on the gas world should then turn it into a water world and return to Playing. Placing that depot at (0, 2) early on means Habitat Factory's later highlight set also includes it, so that Lit call must list it. The second depot, used later to ready the pods, then needs another free cell, such as (8, 4).